A stiffener's Z and web thickness under one load set (CSR Pt 1 Ch 6 Sec 5 [1.1]) come out differently depending on the route. The stiffener calculator's load set processing and the load set calculator's GetStiffenerCalculator each compute Cs, Z and tw their own way. They differ in the sign of the force, where the hull girder stresses come from, and which bending and shear spans are used. A stiffener should get one answer under one load set, whichever calculator runs, and that answer should match what its report explains.

Today GetStiffenerCalculator does its own sizing. It takes ReH from the criteria material, the absolute pressure and the raw TotalForce, which keeps its sign. It gets Cs from localScantling.HGLoad's hogging and sagging stresses, not from the hullGirder it receives, and it uses the stiffener's own Lbdg and Lshr. It then copies SectionModulus and NetThickness into selected.ZNet and TwNetReq. The stiffener calculator's LoadSetProcessStiffener does the same steps differently. It uses its GlobalHandler stresses, the absolute force and the intermediate's Lbdg and Lshr. So a negative force, different hull girder sources or different spans can give two different results for the same stiffener and load set.

I want one sizing step that both paths call. LoadSetProcessStiffener already owns the load set loop and the spans the report uses, so the step belongs there as SizeLoadSet. It takes the scantling, load set, stiffener, intermediate, hull girder loads and material, and it writes ZNet and TwNetReq itself. The class has to go from private to internal so the load set calculator can reach it. Patching GetStiffenerCalculator to copy the other path's choices would only leave two copies to drift apart again. The call here passes the hullGirder of the pass, so Cs follows the loads this calculator was given rather than localScantling.HGLoad.

Edge cases: a load set calculator run alone hands over an intermediate with no spans, so SizeLoadSet has to fall back to the stiffener's Lbdg and Lshr. A negative force now sizes by its magnitude. A missing material or hull girder handler should probably still default to zero, as Process does now. Tests should check that both routes give equal Z and tw, that a negative force matches its positive, and that the span fallback is used.